The «Живой контроль» request form can only be opened empty. From a case or a set of cases, the user has to find and tick them again, and a question for the lawyer has to be typed in by hand.

The price shown in the form uses fixed figures, not the provider's tariff, so it can differ from what the letter says.

Preparing the letter means saving an .eml draft and opening it, and the request is recorded as prepared whether or not a mail program ever opens it.

The form should open with the given cases (and the requests that cover them) already selected and the question already in the comment. It should show the provider's real estimate. It should open the letter straight in the mail program, and record it in the history only when that succeeds.

Right now `PrepareLegalRequestAsync` takes only the page. It fills two multi-select lists, one for the available requests and one for the single cases grouped by number, and nothing in them is selected. The estimate is worked out twice, once in each `SelectionChanged` handler, with the same constants. Each started block of 1000 monitorings is one month, at 300 per month with a 500 floor. That floor even shows 500 when nothing is selected. None of this comes from `LegalProvider`, so the form can quote a price that the provider's tariff would not give.

After the primary button, the code builds a `LegalControlDraft` and asks for a save location through `FileSavePicker`. It then runs `LegalControlService.PrepareAndSaveAsync`, applies its result to the view model, and only afterwards tries to launch the .eml file. If that launch fails, the user gets a path to open by hand. The result is applied before anyone knows whether the letter reached a mail program.

I want one entry point that other parts of the page can call with case ids and an optional question. I'll rename the method to `LegalControlAsync` with optional `caseIds` and `question` parameters. A small static wrapper will offer an overload for a single case with a question. I'll also rename `ImportCardAsync` and `ShowLegalHistoryAsync` to `ImportAsync` and `LegalHistoryAsync`, so every caller of the old names needs updating.

To preselect rows, I'll resolve the given ids against the available requests and cards once, up front. A request that covers a case gets ticked rather than a loose case row. Case rows are grouped, so a row is selected when any card in its group is in the preset.

The estimate moves into one shared `ShowEstimate`, built from the provider's tariff, so it cannot drift from what the letter charges. Because both inputs go through the same calculation, a case picked both as a request and as a single case is still counted once. `IsSelected` set while the items are built probably does not raise `SelectionChanged` in a usable way before the dialog is shown. So when there is a preset, I'll also refresh the estimate in `dialog.Opened`. The comment box starts with the question, and the closing hint text changes to say the letter opens in the mail program.

On confirmation, I'll drop the picker, the draft record and the launch step. Instead I'll compose the order from the selected requests and grouped cases against the snapshot `all`, using a tariff built from `provider.First`, `Next`, `IncludedSources` and `ExtraSource`. I'll wrap that in a letter and hand it to the mail composer with `provider.Email`.

Only a result of `Opened` records the order in the history, and only if the scope has not changed while we awaited. Any message goes through `Notify`, flagged as an error when the result is `Failed`. The existing rule that an empty selection keeps the dialog open stays.

Tests should pin down these points:
- Resolving case ids prefers the covering request.
- A grouped row is selected by any member of its group.
- The estimate counts a doubly picked case once and follows the provider's tariff, not fixed constants.
- History is written only when the mail program opened the letter, and not after a scope change.